Sales orders leave stock levels wrong in two cases. If an order's status is set through the general order update, for example to Cancelled, the reserved stock is never released or committed. Deleting a pending or processing order also leaves its reservation held. Both paths should adjust stock the same way a dedicated status change does, so inventory stays accurate.

Right now UpdateAsync sets order.OrderStatus directly when updateDto.OrderStatus has a value. The stock work runs only inside UpdateStatusAsync, which commits or releases stock, so a status change made through the general update skips it. I'll have UpdateAsync call UpdateStatusAsync with the new status and keep the order it returns, falling back to the current object if that returns null. I don't want to copy the stock logic into UpdateAsync, because two copies would drift apart. I still need to check how the later field assignments and the final save interact with the order UpdateStatusAsync returns, so the status isn't overwritten.

DeleteAsync deletes through the repository and never touches stock. After a successful delete, if the order has items and is Pending or Processing, I'll call _stockService.ReleaseStockAsync. I release only after the delete succeeds so a failed delete leaves the reservation in place. Tests should cover two things. Cancelling through UpdateAsync together with another field should leave the kettle at (10, 0) and keep the notes. Deleting the pending order should bring the kettle to (9, 0), since the shipped order's stock was already committed.